The cost sheet's TOTAL does not match the component's computed cost when a percentage line is charged on a group shown earlier in the sheet. Examples are a pipeline's freight and onshore fabrication on its materials group, or a drilling's contingency. The sheet's TOTAL should equal the cost engine's total.

When the sheet is built, each group gets a subtotal row. Its formula is written into column 8 of `nextRow`, and column 5 of the row above it is hidden when `CAlreadyHide` is set. Percentage lines that are charged on a named group look up that group's total in `_invisibleSubTotalFormulas`. The subtotal row I am touching never records itself there. So a later percentage keyed to this section's name probably finds no entry, or a stale one, and charges on the wrong base. The engine charges on the group's total, so the sheet's TOTAL drifts from it.

The fix is to record the group's line-total cell, via `GetCellReference` on `QColumn.LineTotal` at `nextRow`, under `css.SectionName` right after its formula is set. I record the cell reference rather than copying the formula text, so later lines follow the subtotal. In the cost-formula loop I also set `itemTitleForCost` from the existing `itemTitle` local instead of recomputing `css.ItemTitles[I].ToString().ToLower()`. That keeps one title source for the certification check. I still need to confirm `itemTitle` carries the same lowercased text.

Tests should pin the rendered sheet's TOTAL cell to the engine total. One case is a pipeline, whose freight and onshore fabrication are charged on materials. Another is a drilling, whose contingency covers the lines above it, certification included.